The names inside VersionChecker do not describe what they hold or do. The backing field for ConnectorVersions is called _deviceConnectorNeedsUpgradeOrUpdate, although it only carries the connector's parsed version. The constructor parameter is the bare abbreviation evn. The private method that builds the version stream is called Connect, and it stores its result in a long temporary just to return it. Anyone reading the class is misled about its purpose. I want the names to match the behaviour, with no change to what the class does or exposes.

VersionChecker takes the ready-event stream, keeps the first EventReady, and parses its Version into a SemanticVersion. If nothing arrives within 1000 ms, or parsing throws, it logs an InitError and emits 0.0.0. That single value is shared, replayed to later subscribers, and connected at once. The constructor then subscribes so the version line gets logged. None of this has to do with an upgrade or update decision, and the method does more than "connect". So the field name _deviceConnectorNeedsUpgradeOrUpdate and the method name Connect both point the reader the wrong way. The evn parameter is simply opaque.

The fix is purely a rename. I'll call the field _connectorVersions to match the public ConnectorVersions property, the parameter readyEvents, and the method ReadConnectorVersion. I also want ReadConnectorVersion to return the ShareReplayAndConnect expression directly instead of routing it through valuesPerCreatedAndDeliverdToAWillingSubscriber. That local adds nothing, and its name misspells "Delivered". I'm keeping the operator chain and the existing comments as they are, because they already describe the behaviour accurately. The public surface stays the same: SdkVersion, ConnectorVersions and the internal constructor signature apart from the parameter name. Callers that pass arguments by position are unaffected. I still need to check whether any caller passes evn by name. Related renames elsewhere, such as the LogMessage parameters and the DeviceDiscovery locals, follow the same spirit but stand on their own.

Since behaviour must not change, the existing tests should pass untouched. It is worth confirming that a test pins down three things: the first-event parse, the 0.0.0 fallback on timeout or a bad version string together with the logged InitError, and the replay of that single value to a late subscriber.